In TitleScreenController, the two places that play the "Purchase" sound after adjusting coins end the call with a doubled semicolon. It compiles, but it looks like a typo and adds noise to the purchase code. Clean these statements up, keeping behaviour exactly the same.

Both purchase-related paths in TitleScreenController follow the same order. They adjust coins through GameCore.core.AdjustCoins, with -confirmCost in one and confirmCost in the other. Then they call GameCore.core.PlaySound("Purchase"), then ProcessPurchaseAchievements. In both places the PlaySound statement ends in ";;". C# reads the second semicolon as an empty statement, so nothing happens at runtime. It is only a stray character, probably repeated when one block was copied from the other.

The fix is to delete the extra semicolon in each spot and change nothing else. The two blocks use different indentation, tabs in one and spaces in the other, but I am leaving that alone so the change stays minimal and easy to review. Nothing else depends on these lines. Since behaviour does not change, no new test is needed beyond confirming the class still compiles and a purchase still plays the sound.